Widget producers that read optional XML attributes rely on an unstated default when the attribute is missing. The input widget loader should say plainly what a missing "font" or "text_change" gives, so the fallback is clear to readers and fits the other widget loaders.

Today the input widget producer calls GetAttributeString with only the context, element and attribute name, for both "font" and "text_change". Whatever the helper returns for a missing attribute goes straight into res.GetFont or Menu.GetFunction. The slider and text producers call it the same way, and they are being updated too, so the helper is probably moving to an explicit default argument that every call site must give. I pass null, not an empty string, so behaviour stays as it is. A null font makes the producer return null, so the widget fails to load, as the comment intends. A null function name should make GetFunction return null, and InputWidget checks for that. An empty string would send "" into both lookups. MainMenu's GetFunction switch would still return null for it, but other menus, and how GetFont treats "", still need a look.

I need to confirm that GetFont(null) returns null rather than throwing. Tests should cover two cases. An input element without "font" should produce no widget. One without "text_change" should produce a working widget whose text changes call nothing.